Two stage-control bugs need fixing. After an origin return, the wait for the axis to settle checks the wrong position value, so it can hang or end at the wrong time. A single tap on the CCW jog button probably steps toward CW.

After an origin move, the wait loop polls until `AxisControl1.ABS_Pulse` equals 0. It does this twice, with `MillisecTimer(500)` between the checks, and calls `BusyLoop()` while it waits. The value that goes to zero at the origin is probably the motor pulse counter, not the absolute pulse. So I am switching the condition to `AxisControl1.MotorPulse`. I am keeping the double check 500 ms apart, since it exists to catch a brief zero during the approach. The comment above the loop needs to say "motor pulse" so it matches the new condition.

In the button tap handler, the CCW branch sets `pulse` to `CcwLimitPulse` but never touches `Direc`. The tap probably steps with the same sign as a CW tap. Negating `Direc` inside the CCW branch fixes only that case and leaves the `else` path unchanged. I still need to check how `Direc` is set before this point, so the sign is not flipped twice.

A test should pin down three things. A CCW tap should move toward negative pulses. A CW tap should still move toward positive pulses. The origin wait should end once `MotorPulse` reads 0 on both checks.